When a player rejoins the Lucky16 table mid-spin, the wheels stay still whenever the server reports spin time left. They should turn for the remaining time, or stop at once when none is left. Also, releasing the mouse while the board is locked can make the next press get ignored.

In Lucky16_Manager's input handling, the check that sets held back to true on Input.GetMouseButtonUp(0) sits inside the block that only runs while the board accepts input. If the player releases the button while the board is locked, that release is missed and held stays false, so the next press is probably dropped. I'll move the release check out of that block to the end of the update, so any release re-arms the next press. The same pattern is being fixed in the other game handlers.

In the start_spin rejoin case, SPIN_PRESS on both Spinner_CardName and Spinner_CardType runs only when GameSpinTimer <= 0. That is backwards: a rejoin with time left never spins. Flipping the test to >= 0 spins for the time left, and at exactly 0 passes zero, which should stop the wheels at once. I still need to check that SPIN_PRESS handles zero that way. A negative timer now skips the spin. Tests should cover a rejoin with positive time, a rejoin with zero, and a release during lock followed by a press that registers.